Caching a downloaded profile image by URL does not work. The sprite is stored only when it is null, so real images are never kept. Also, a profile-update reply that cannot be read crashes instead of being dropped. Both should degrade quietly, because these replies come from the network.

In TClient, the method that caches a sprite for a URL hashes the URL with THelper.MD5Hash and then tests `_spr == null` before calling Add on FUrl_Sprite_Dict. So it only ever stores null sprites. It also throws if the same key is added twice. The intent is plainly "add if this URL isn't cached yet", so the guard should be ContainsKey on the key. I'll leave the Get_Url_Sprite lookup alone. With the new guard, a repeat call for the same URL is simply skipped and no longer throws.

OnRet_Update_ProFile dereferences ret.User_Data, and then user.Id, without checking either. A malformed or empty reply therefore throws. I'll return null when the reply or the decoded user is missing, which follows the hardening in TSend_Cmd.OnRcv_Cmd. Callers probably treat a null TEventArgs as "nothing to raise", but that still needs a look. A test should check that a repeated cache call does not throw and that a garbage update reply yields no event.